Most of the subscription endpoints under galmelio/transact/subscriptions have no tests. Only the GetSubscriptionInfodata lookup is covered. Nothing checks that a sign-up is validated, that a company name already in use is refused, that a saved subscription user can be read back, that the settings of type 1 can be fetched, or that the tenure and price lookups for a plan item return the right rows and prices. These flows decide what a new subscriber is charged and whether their registration is accepted. Regressions there should be caught before release, so end-to-end tests against the running host are wanted.

The test class has one test. It looks up a subscription by phone and email through GetSubscriptionInfodata and checks that a different email gives a null Result. Nothing else on the subscriptions route is exercised. The sign-up path is validationuserinfo, then savesubcriptionuserinfo, then getsubscripuionuserdata. The settings read is getsubscribtionsettingsinfo, and there are five tenure lookups. Some of these route names are oddly spelled, and so is the Organigationname field. It is unclear why, but the tests must use them exactly as callers do. I keep the shared prefix in a Route constant so each call stays short.

The sign-up test depends on data that, as far as I can tell, no job creates: a subscription setting with settingtype 1 and the SubscriptionRegistration entry in unibase_installedapps. I put both in a seeding helper. Each insert is guarded with "where not exists", so repeated runs against the same database do not pile up rows or hit uniqueness errors. For the company-name check I need an existing organization. That means a tenant (inserted with "on conflict do nothing"), a stage status, a stage, the organization row, and a contact that shares the organization's id and carries its name. The second helper builds that chain and returns the id. I am inferring that the name lookup joins the organization to its contact, so that join is worth confirming.

Tests probably share one host and database, so collisions matter more than cleanup. Ids come from Random.Shared within fixed ranges. Company names get a Guid suffix, and the phone number is random and feeds the email. This keeps the "taken" name and the fresh company name unique per run, so the validation result does not depend on earlier runs.

The sign-up test first checks three things. First, a fresh user validates with the message "Successfully Verify User Contact and Email" and a true Result. Second, the same user with the taken organization name is refused with Code "417" and "Company Name Already Exist!". Third, getorganizationidbyname returns the seeded id as a string. After that, saving must report "Subscription User Save Successfully". Reading back by org name must return the UserName and the TotalAmount of 11800. The settings lookup for settingtype 1 must report SettingType 1. Checking the refusal message as well as the code pins down which rule fired.

The tenure test seeds two rows under a random itemid. Tenure 1 is price 1000 over period 1. Tenure 2 is price 11800 over period 12, with maximumuser 10. gettenuresbyitemid is expected to return periods 1 and 12 in that order, which assumes the query sorts or returns rows in insertion order. If it fails on ordering, I should look at the query rather than loosen the test. gettenurefromitemidtenureid and gettenureperiodandprice should give 11800. gettenurelist should return a single row for tenure 2. gettenureperiodandpriceanduser with maxuser 10 is expected to give 118000, so that endpoint probably multiplies the price by the user count. That is the behaviour I most want fixed in place.

The only other edit is a System.Linq import for projecting the tenure periods. No production code changes. The tests only describe how the existing endpoints behave today, using the SqlAsync fixture helper for seeding and the host's GetAsync and PostAsync for calls.